The touch threshold setter appears to store a value that nothing ever reads, which suggests tap versus drag detection exists when it does not. Callers should still be able to call it, and the docs for it and for title news should say what really happens.

Today `touchThreshold` writes its argument into the private static `touch_threshold`. As far as I can tell, nothing in this class reads that field, so it is dead state. Its summary still says the value is "the drag distance below which a touch counts as a tap", which implies behaviour that is not there. I still need to confirm that no other code reaches the field. Deleting `touchThreshold` outright would break existing callers. Building real tap and drag detection is outside this task. So I keep the public method as a no-op, drop the field, and have the doc say plainly that the value is not kept. A test only needs to show that calling it with any value does not throw.

The `ShowTitleNews` summary says "once its date has come", which leaves open whether an item dated exactly now is shown. I am rewording it to "unless it is dated later than now", so an item dated now counts as due. I need to check that the comparison in the body really is strictly later-than before I commit to that wording. A test should pin three cases: a news item dated in the future is not shown, while one dated now and one dated in the past are shown.